The applicant basket form binds several static calls and type uses by simple name: the applicant ID number sequence setup, the recruitment ID lookup, the person lookup, and the applicant lookups used when the person changes. Inside the form class those names can probably resolve to form members of the same name instead of the application tables HRMParameters, HRMApplication and HcmApplicant. The form then fails to compile or calls the wrong thing. Every one of these references should bind unambiguously to the application-level table, so that number sequences, lookups and person switching keep working.

The form code sits in the Dynamics.AX.Application.Forms namespace and reaches a few application tables by bare name. numberSeqFormHandler passes HRMParameters.numRefApplicantId().NumberSequenceId into NumberSeqFormHandler.newForm. The recruitment ID control's lookup calls HRMApplication.hrmRecruitingIdLookup. The person reference control's lookupReference calls HcmApplicant.lookupDirPerson. The modified handler declares a local HcmApplicant buffer and calls HcmApplicant.findByPerson and HcmApplicant.existApplicant. All of these only work if the bare name means the table type in Dynamics.AX.Application.

I suspect that assumption breaks inside the form class. Forms expose data sources and members under the names of the tables they use, and a member called HcmApplicant or HRMApplication would shadow the type. A static call would then resolve against an instance or fail to bind at all. This probably still needs a check against the form's data source list, but the fix does not depend on which member causes the clash. The reference in the same call that already writes Dynamics.AX.Application.HRMApplicationBasket.__k_hrmApplicantId_ID points the same way.

I will qualify each of these references with Dynamics.AX.Application, as the field-id reference in the same call already is. Renaming form members would spread much further and change what other code sees, so it is not worth it. Adding a using alias would not help either, because a class member still wins over a namespace-level name. Some sibling forms use a global:: prefix for the same purpose. Here I will stay consistent with the qualification this file already uses. That choice holds as long as nothing named Dynamics sits closer in scope, which I should confirm.

The declaration needs care. In "HcmApplicant hcmApplicant = new HcmApplicant()" both the type and the constructor need qualifying. The lowercase local hcmApplicant stays as it is, since it only differs from the type by case. The later assignment from findByPerson keeps the same type once the declaration is qualified. Names I am not touching, such as DirPartyTable, Box, EdtHelper and NumberSeqFormHandler, seem to resolve correctly today, so I will leave them alone. Other forms get the same treatment for HcmWorker and HcmGoal, but that work is separate from this file.

A test should confirm that the form compiles and that the handler for the applicant basket data source is built from the applicant ID number sequence. It should confirm that the recruitment ID lookup opens the HRMApplication lookup and the person field offers the DirPerson lookup. It should also cover changing the person on a saved record after confirming the prompt. There the applicant should be found by person, the name refreshed from DirPartyTable, and an applicant ID already used by another applicant cleared.